The file hash helpers in Telsano.Utility return a hex digest that is one character short: the last hex digit is always cut off. Both helpers should return the full hex string, so the hashes match those produced by other tools and can be compared reliably.

Both hash routines turn each byte of hashValueFromFile into two lowercase hex digits with ToString("x2") and append them to a StringBuilder. Then they call ToString(0, tmpHashString.Length-1). That drops the final character, so the result has an odd length and loses half of the last byte. Nothing needs trimming here, because "x2" adds no separator or trailing character. The off-by-one is the whole bug, and the plain ToString() is the right output. I am fixing both places: the one that assigns hashFromFile inside the try block, and the one that returns directly. Fixing only one would leave the two helpers disagreeing with each other.

Any stored hashes or callers that compare against the truncated form will stop matching, so they need a look. A test should hash known content and check the full lowercase hex length, twice the digest byte count, against a reference digest.